The parity test harness's "mediapage" and "wsmedia add" commands no longer fit the reworked library inspector. Its pages are no longer an enum, and the media section's test hook now takes several entries rather than a boxed value. Both commands should drive the library exactly as before, so the parity checks keep working.

Today "mediapage" sets InspectorView.LibraryPage to LibraryPage.Media. "wsmedia add" wraps the requested path, or the "__none__" placeholder when nothing follows "add", in a Box<string> and passes it to media.TestAdd. The library now names its pages in InspectorLibrary.Pages, and LibraryPage is an index into that. So I look up "Media" with Array.IndexOf rather than hard-coding a number. That way the command follows the list if pages are reordered. If "Media" is ever renamed or dropped, IndexOf returns -1, and how the inspector treats a -1 page still needs a look.

TestAdd now takes a collection of strings, so I pass a one-element collection expression holding the same path-or-placeholder value. The slicing at index 4 and the placeholder stay as they are.

A useful check is that "mediapage" still lands on the Media page. "wsmedia add" with and without a path should still open the dialog within the existing delay.